The item-use popup is hard to read. Its local variables have placeholder names such as object1, object2, cs, cs1, Num and trans, which say nothing about what they hold. The shop row control's item setter is also spelled Setitem, which does not match the casing of the other methods and trips up anyone searching for it. I want the popup's VIP progress, VIP-free row and item-list code to read clearly, and the setter spelled SetItem everywhere it is called. Behaviour must stay exactly the same. This is a pure readability fix.

The popup builds two things I care about here. The first is the VIP progress slider. It fetches the next level's VIP record with GetVIP(vipLv+1) into object2. If that is null, the player is at max, so both bars fill to 1 and lblSlider.maxValue takes vipExp. Otherwise it fetches the current level into object1 and computes the span between the two "215" thresholds and the player's exp above the current threshold. The comment already explains this with the 1000/3000/1800 example, but the names object1 and object2 hide which record is which. I'll call them vipData and nextVipData, so the null check plainly reads as "there is no next level".

The second is the item list. When the VIP-free row is added, the ControlItemitemShop is held in cs1. In the consumables loop, the shop control is cs, the owned count is Num (capitalised like a type), and the tutorial button lookup lands in trans even though it is a GameObject, not a Transform. I'll rename these to vipFreeRow, itemShop, numOwned and btnUse. itemShop matches what the other item-list code already uses for the same component, which keeps the two screens consistent.

The method name is the one part that reaches beyond this file. Setitem is defined on ControlItemitemShop, so renaming it to SetItem means changing the declaration and every caller in the same change, or the build breaks. The item manager screen calls it with modes 2 and 3, and this popup calls it with modes 4 and 1, so those call sites change along with it. I still need a project-wide search for any other callers, including string-based invocations like SendMessage or Invoke that the compiler won't catch. I could keep a forwarding Setitem wrapper instead. But since nothing external should depend on it, a clean rename is simpler and avoids two spellings hanging around. SetVipFree keeps its name. I'm also leaving the class name ControlItemitemShop alone, because renaming a MonoBehaviour has prefab and asset-reference consequences that don't belong in a readability pass.

Nothing about behaviour should move. The branch on mWorkerCode stays the same: 0 maps to mode 4 with the worker code passed through, and -1 maps to mode 1 with 0 passed as the worker code. Every other value maps to mode 1 with the worker code. The arguments keep their order, including mParam3. The tutorial hook still fires only for code 10101016 when isTut is false, and only on the first match. One quirk I'll note but not fix here is that the btnUse null check happens after .gameObject is already dereferenced. If FindTransform ever returns null, it throws before the check. Changing that would be a behaviour change, so it goes in its own fix if at all.

Inside the slider's else branch, the division by reqVIPExp is untouched. Whether adjacent levels could ever share a "215" threshold is a data question, not something this rename affects.

For verification, the build compiling is the main check for the method rename. Beyond that, a quick play-through should show the same results as before. Open the popup at a mid VIP level and confirm the bar fraction and lblSlider max. At max VIP, both bars should be full. Open it with worker codes 0, -1 and a real worker, and confirm the rows show the expected modes. Finally, check that the tutorial component lands on the first 10101016 row's use button. If there are editor tests around ControlItemitemShop, they should call SetItem and assert that the mode and count are applied.